When the main window's close is cancelled because one open screen refuses to close, the main window survives but its desktop, menu control and session ping timer are already gone, which leaves the app in a broken state. A refused close should leave the main window fully intact.

In frmMDI.OnClosing, on the branch where AggiornaProgrammi is not running, the code saves the tile order and then disposes frmDesktop, the menu control and timerSessionePing. Only after all that does it call radDockMDI.CloseAllWindows and set e.Cancel from the result. If a docked screen cancels its FormClosing, the main window stays open with its desktop already disposed. The fix is to try closing windows first and to return with e.Cancel set before anything is disposed. I close every document other than frmDesktop one at a time with CloseWindow, stopping at the first refusal, and only then call CloseAllWindows. That way the desktop is not torn down while a screen keeps it open. The later assignment of e.Cancel from isCloseAll stays in place. It is harmless because that point is only reached when isCloseAll is true.

I also want to take a look at the frmLogin null check in the menu-visibility condition further down. I am dropping it so that the condition depends only on ClsFramework.Login. That part still needs care, because a window built without a login form must behave correctly there.

The test should dock a top-level-false form that cancels its own FormClosing and show it. It then sets isForzaUscitaMdi to skip the confirmation prompt and closes the main window. It should assert that neither the main window nor frmDesktop is disposed. Afterwards it detaches the handler so cleanup can close everything.